Every browser tab subscribes to the shared LauncherDialog.Download event through an inline lambda. That subscription cannot be detached later, so closed tabs may keep receiving downloads and stay in memory. Each tab should react only to its own browser's downloads, through a handler it can unsubscribe.

Both subscription sites in frmBrowser, for _nWb and for the side browser _webBrowser, attach an anonymous Sub to LauncherDialog.Download. The Sub checks the sender against its browser before calling geckoDetect_download. Because each lambda is anonymous, it is a fresh delegate that no RemoveHandler can ever match. Each tab's handler probably lives as long as the process and pins its form. I'll switch both sites to AddressOf geckoDetect_download, which gives a delegate that RemoveHandler can match. The sender filter then moves inside the method as an early return when sender IsNot g1, with a comment explaining the shared event.

Two things need a look. First, g1 has to be the browser that raises the download for both paths, because the old lambdas compared against _nWb and _webBrowser separately. Second, if both sites run on the same form instance, the same method is attached twice and a matching download would be handled twice. The matching RemoveHandler on tab close probably needs adding or checking too. A test should open two tabs, start a download in one, and confirm only that tab reacts, exactly once. After closing a tab, its handler should no longer fire.